The paged sales query reports as its total count only the number of rows on the current page, so any pager built on it never shows more than one page. It should report the true total across all pages whenever the stored procedure provides one.

Right now the method fills `list` from the returned `dataSet` and hands back `(list, list.Count)`. The comment already admits this is the page row count, not a grand total, so paging UIs see at most one page. The procedure can supply a `TotalRecords` value, either in a second result table or repeated as a column on the data rows. I want to read it from whichever place it appears instead of changing the return shape or running a separate count query.

I'll check `dataSet.Tables[1]` first, then `Tables[0]`, and only read `TotalRecords` when the table exists, has at least one row, and actually contains that column. Otherwise I keep `list.Count` so procedures without a count keep working. I also guard against a null `dataSet`. Tests should cover a count in the second table, a count on the data rows, no count column at all (falls back to the page count), and an empty result.